When the controller's reply reaches the serial port in pieces, with part of a data packet arriving only after the first read, the link should still return the whole packet as data. Replies cut across reads must not come back broken or misread.

Today the tests only feed a complete reply to the serial stub, through the static NextReply field that is set by reflection. That covers one case: a `# 10 0000 2000\r` line with stray \u0007 and \u00ff bytes, which ReadPacket strips and reports as ControllerResponse.Data. A real port can hand over "# 10 00" on one read and the rest later. Probably ReadPacket takes what is buffered at that moment as the whole packet, so the reply comes back cut short or the wrong kind. The packet is not finished until the closing \r, so ReadPacket should keep reading until it gets one and not trust one read. A fixed wait before reading would only make the failure rarer.

The stub needs a second static string, ArrivesAfterRead, that it adds to its buffer only after the first read uses up NextReply. Without it the split case cannot be built. I still need to check how ReadPacket ends when no \r ever comes, so it cannot hang. The test should send "@16 7", feed "# 10 00" and then "00 2000\r", and pin down ControllerResponse.Data with the exact text "# 10 0000 2000\r". The earlier noise-stripping case stays as it is.